The China map control spells several local variable names wrong. The JArray read from a Polygon's coordinates is called "fist" in three places where "first" is meant. The vertical extent used for scaling is called "showHeigth" in three places where "showHeight" is meant. These misspellings make the drawing and scaling code harder to read and search, and they sit right beside correctly spelled names like showWidth. The names should be spelled correctly everywhere they appear. Behaviour must stay exactly the same: map parsing, scaling and centring on the canvas should not change at all.

The control parses GeoJSON-style coordinate data in three places. Each time the type is "Polygon", it casts coor.First to a JArray, stores it in a local named fist, and iterates it to build PointX objects. Separately, in three places it fits the collected points into MainCanvas. It takes the min and max of X and Y and computes showWidth and showHeigth from them. From those it derives scaleX and scaleY, takes the smaller as scale, and computes the addX and addY offsets that centre the drawing. Two of those scaling blocks then append the provinces' or cities' Cp centre points before transforming.

Nothing here is broken at runtime. The problem is purely the naming. "fist" reads like a different word, and "showHeigth" breaks the pattern next to showWidth, ActualWidth and ActualHeight. Anyone searching for "first" or "Height" misses these spots. The fix is to rename the locals to first and showHeight consistently in every occurrence.

These are method-local variables, so renaming them has no effect outside each method. No fields, properties, public API or serialized names are involved, and no other file should need to change. I still want to be sure that no other local named first or showHeight already exists in the same scopes, because that would cause a collision. In the Polygon branches the foreach variable is poArr, and the scaling blocks declare only minX, maxX, minY, maxY and the derived values. So a clash looks unlikely, but the compiler will confirm it.

I consider pulling the repeated scaling code and the repeated Polygon parsing into shared helpers, since the code plainly duplicates them three times. I decide against it for now. That is a behavioural refactor with its own risk, especially because two of the scaling sites add Cp points and one does not. Keeping this change to a rename keeps the review trivial and the outcome certain. Extracting helpers can be done separately.

Edge cases are unchanged by design. If showWidth or showHeight is zero, the division still yields infinity exactly as before. An empty points list still throws from Max or Min as before. I'm not fixing either here, only noting they deserve a separate look.

For verification, the project must compile. The same GeoJSON input should then produce identical point coordinates and canvas layout before and after. If there is a test harness for the map, a useful check feeds a fixed polygon set and a fixed canvas size, then asserts the transformed X and Y values. Otherwise a visual check that the country, province and city views render identically is sufficient for a rename.